The predictive spool configuration form no longer matches the shared code it depends on. The configuration data now stores maximum length, width and height, and the weight limit is a whole number rather than a double. The formatting, parsing, validation and command-icon helpers also take different arguments now. Until the form is brought in line, the project does not build. The form needs to show and read back the same values as before, with text that parses the way it was displayed, and it must not fail when a stored weight limit is loaded.

Right now the form formats and parses its three dimension boxes by passing a fresh LengthFormatOptions to ControlExtensions.ApplyDefaultFormattingSettings, RevitExtensions2.ParseLength and RevitExtensions2.FormatLength. It registers each box with its label through Validator.For and gets its icon by calling GetIconResource() on a new PredictiveSpoolCommand. Its Configuration getter and setter move values between the text boxes and PredictiveSpoolConfigurationData's OverallLength, OverallWidth, OverallHeight and WeightLimit. The setter casts the double WeightLimit to decimal, and the existing comment warns that this throws OverflowException for NaN, infinities or values outside the decimal range.

The shared pieces have moved on. The configuration data now exposes MaxLength, MaxWidth, MaxHeight and an integer MaxWeight. The unit helpers take a UnitCategory in place of the options object; the bulk update toolbar already calls ParseLength with a unit value from its column info. The validator's registration method is now CreateEditValidator, and the command's icon is a property, IconResource. None of the old names resolve any more, so this is mostly an adaptation. Still, it needs care, because the getter and setter have to stay symmetric.

I want every dimension call to use UnitCategory.Length: the formatting setup in the constructor, all three ParseLength calls and all three FormatLength calls. The comment above the constructor loop promises that one setting is used in all three places so that typed text parses the way it was shown. Mixing categories would break that quietly, so I keep the same argument everywhere rather than building it in different ways. I also keep the trailing false on FormatLength unchanged.

The weight limit is the one real behaviour change. Because MaxWeight is an int, the setter's cast to decimal can no longer overflow, and I update the comment to say so instead of leaving the old warning in place. In the getter, the spin edit's decimal Value becomes (int). That truncates any fractional part, and it would throw if the value were outside int range. I should check the spin edit's designer settings (probably its minimum, maximum and whether it allows fractions) so that the editor cannot produce a value the int cast mishandles. Setting it to whole numbers would also make the round trip exact. I update the getter comment to say the configuration now stores a whole number.

Beyond this form, anything else that reads or writes the old configuration property names has to follow. That includes the spooling command that consumes the data and any persistence or serialization of PredictiveSpoolConfigurationData. Previously saved settings with a fractional or double weight limit probably need a look at how they load into the integer field. The Title and HelpLink lines already use CommandName and HelpUrl and need no change. The Load hook that shows the deprecation notice stays as it is.

A test should round-trip a configuration through the setter and getter. It should check that MaxLength, MaxWidth and MaxHeight come back unchanged within formatting precision, that MaxWeight and SpoolFullLengthParts come back exactly, and that a large MaxWeight loads without an exception. It should also confirm that text typed in the document's length format parses to the expected internal value, and that each dimension box still validates together with its label.